The tab-split lookup in ExternalQuestTracker stores its fields in a variable named bufferfromLog. The data it reads comes from the NDB lookup files, not from the game log, so the name misleads readers. It should be renamed to say where the data comes from, with no change in behavior.

The loop reads each line that does not contain "//" and splits it on tab. If the first field equals the requested line, it returns the second field. The array holding those fields is called bufferfromLog. That name suggests log data, but these lines are entries read from the lookup files. I want to rename it bufferfromNDB so the source is clear. The same kind of cleanup is going on elsewhere, for example flagCompletedHeader and profileFields.

This is purely a rename. The split, the comparison of index 0 and the return of index 1 all stay as they are. The comment about a line with no tab throwing on index 1, and the catch skipping the rest of that file, also stays, with its variable reference updated. I am not fixing that quirk here. The variable is local, so nothing outside this method needs changing. A test only has to show that lookups still return the same second field as before.